When a LandXML alignment has no station equations, the profile conversion crashes instead of producing output. Alignments without StaEquation elements are valid and common. They should convert cleanly, and the returned station should be the given kilometre rather than zero.

Right now the method walks `alignment.StaEquation` directly to fill `arrKayit`. When the file has no StaEquation elements, the XmlSerializer probably leaves that array null, so the `foreach` throws a NullReferenceException before any profile work starts. I'll iterate over an empty collection when it's null. Adding a guard that returns early would skip the profile handling the rest of the method still needs to do.

The second problem shows up once that crash is gone. `kilometreDonen` starts as `new decimal()`, which is zero. The loop runs while `i < arrKayit.Count - 1`, so with zero or one equation it never runs and never assigns `kilometreDonen`. The result would silently become station 0. Starting it from the incoming `kilometre` means the value passes through unchanged when there are no equations to apply.

Tests should cover an alignment with StaEquation absent, one with a single equation, and one with several. The several-equation case should show no change in behaviour. I still need to check whether callers rely on the old zero default.